Saving an entity without an Address or Phone value fails, because the model treats both fields as required. These details are often unknown when a record is created, so users are blocked. Both fields should accept null so the record can be saved and completed later.

Right now the Address and Phone properties carry EdmScalarPropertyAttribute with IsNullable=false. Their setters call StructuralObject.SetValidValue with false, so assigning null throws before Entity Framework ever sees the value. The entity is generated from the model, so the honest fix is to mark these columns optional rather than swallow nulls in the setters or substitute empty strings. Empty strings would hide "unknown" behind a fake value. I set IsNullable=true on the attribute and pass true to SetValidValue, keeping the attribute and the setter in agreement.

The same pattern shows up in sibling entities, where Email, DocumentId, DisplayName and Shortcut get the same treatment. I also need to check the EDMX/CSDL and the database columns; if they stay NOT NULL, saves will still fail at the store. Consumers that read Address or Phone should probably be checked for null handling. A test should assign null to both properties without an exception and round-trip a saved entity with them empty. Name is unchanged.